Removing a value from the collection finds its position once to report it, then searches for the value again to do the actual removal. The index in the Remove notification should always be the position of the item that was actually removed, and the similar collection should behave the same way.

Today Remove takes the index from internalList.IndexOf. When the value is found, it calls internalList.Remove(value), which searches the list a second time, and it raises OnCollectionChanged only if that call returns true. The notification index therefore depends on the second lookup landing on the same element as the first. Both lookups probably use the same equality, so this usually holds, but the code does not guarantee it and it does the search twice. Keeping the second search behind another guard would only hide the mismatch. I will use RemoveAt(index) so the list removes exactly the element at the index that is reported. That also makes the bool check unnecessary.

An absent value still gets an index below zero, and nothing is removed or raised. With duplicate values, the first occurrence is removed and its index is reported. The sister collection that works on _items has the same pattern and gets the same change, with its comment updated to match. A test should remove one of two equal values and check both the event index and the remaining items. It should also check that removing an absent value raises no event.